The column type class in the SQL CE library handles numeric types and type changes badly. Setting the type to Decimal or "numeric" reports zero arguments, even though numeric takes a precision and a scale. Switching the type name after "ntext" leaves stale long/fixed state behind. "numeric(10,0)" is also rejected as invalid, although a scale of zero is legal. Type names and argument counts should be correct no matter what type was set before.

Today the SqlTypeName setter only resets m_nArgs to 0 before its switch, so m_bLong and m_bFixed keep whatever an earlier assignment left. After "ntext", setting "nchar" can carry the long flag over, and SqlDbType then probably comes out wrong. I'll reset m_bLong to false and m_bFixed to true at the top of the setter, alongside m_nArgs. That way each case only has to set what differs from the defaults, rather than every case spelling out all the flags. Both the SqlDbType.Decimal branch and the "numeric" case set OleDbType.NUMERIC but leave the argument count at zero. Since numeric takes precision and scale, both should set m_nArgs to 2.

IsValidSqlTypeName requires n2>0, which wrongly rejects a zero scale. The rule should be 0 ≤ scale ≤ precision, with precision still 1..38, and the comment needs updating to say so. Tests should cover: "ntext" then "nchar" yields NChar; Decimal and "numeric" both report NumArgs 2; "numeric(10,0)" is valid; "numeric(38,38)" stays valid; "numeric(5,6)" and "numeric(10)" stay invalid.